The change-equipment screen does not reliably restore its display each time it becomes active. The character, camera offset, costume name, tutorial hint on the weapon, bike or materia box, and the stored preset selection should always be in sync. Only one box should ever be highlighted during a custom tutorial, so players are not shown stale or conflicting state.

The screen has several things to set up whenever it is displayed. It makes the character visible through MenuHelper and copies cameraTargetOffset onto the common model's diorama. It sets the CostumeName label from the localized costume name. It toggles the three box-button effects based on the user's tutorial flags, and it selects the preset from My.SetPresetNum. This setup probably lives inline in more than one entry path, or is only partly done in some of them, so the paths can drift apart. I want a single private routine that every entry path calls.

The highlight rule needs care. No effect may show unless UI_Tutorial reports a tutorial is playing. Weapon wins if either IsShowCustomWeaponStrengthen or IsShowCustomEquipMateria is set. Bike is next, then materia strengthen, so at most one effect is on. I pass false to selectPresetButton; I still need to check what that parameter suppresses, probably a save or a side effect that should not fire on a plain refresh. I also need to replace the existing inline copies with calls to the new routine. A test should pin down the priority: with several flags set, only the first effect in that order is active, and with no tutorial playing, all three effects are off.